Combat text and similar effects need to fly along a curve: from where the object stands, bending past one or more control points, and landing on an end point. Today our TweenLite wrapper can only move X and Y in straight lines, so these flights look flat. Callers should be able to pass a `bezier` argument in TweenLiteArgs: a flat array of x, y pairs whose last pair is the destination. The curve should follow the tween's duration, delay, repeat, yoyo, ease and cancellation. A From tween should run the curve backwards. Killing the tween should stop the curve too.

Right now the wrapper turns a TweenLiteArgs into a dictionary of values. It walks the keys, routing option names like delay, ease, cancellation token, hideaftertween and removeaftertween to settings. Null entries are skipped. Everything it builds lands on one engine Tween against the target. That engine interpolates named scalar properties toward target values, so there is no way to describe a point moving along a curve. A curve's X and Y are not independent straight-line interpolations; both depend on one shared parameter.

My approach is to give the curve its own small object, BezierPath. It holds the target and the control values for X and Y: the target's current position first, then the supplied pairs. It exposes a single Progress property, and setting it evaluates the curve with De Casteljau's construction and writes X and Y back to the target. A second Tween then drives Progress from 0 to 1. I could fold the curve into the main tween's Updated callback instead, but that callback is already used for onUpdate and onStart, and the main tween's target is the display object, not the path. A separate tween keeps the two apart. To stay in step, it copies Delay, Repeat, Yoyo, Ease and CancellationToken from the engine tween and uses the same duration. I keep it in a `_pathTween` field so that Kill stops it alongside `_tween`.

For a From tween, I reverse the control arrays and snap the target to the first reversed point, which is the last supplied point. It then travels back to where it stood. Progress starts at 0, so the tween's start value is read correctly.

On edge cases: an array shorter than two entries, or a null target, means no path tween is made. With an odd length, the point count is `Length / 2 + 1`, so a trailing lone value is ignored rather than causing an out-of-range read. The evaluation clones the control array on every call, so the stored points are never disturbed.

Elsewhere, ToValues has to copy `args.bezier` into the dictionary under "bezier", and the switch needs a case that reads it as `float[]`. TweenLiteArgs needs a `bezier` field and constructor parameter. In the constructor it takes the slot where `blurY` sat, so I need to look at callers that pass blurY by name. Positional callers past that slot would also be affected, though most probably use named arguments.

The test should pin the math with a simple quadratic: from (0, 0), through control (0, 100), to (100, 0) over 100 ms. Halfway, X is 25 and Y is 50; at the end, the sprite sits at (100, 0). Then, with the sprite at (100, 0), a From tween with points (100, 100) and (0, 0) should immediately place X at 0 and finish back at (100, 0). That covers the reversal and the initial snap. This assumes the default ease is linear, which I should confirm.